In CenterWinDialog, the field that counts how many times the dialog search has been queued is named pendingTimout. The name is misspelled and suggests a timeout rather than a retry count. Give it a name that says what it holds, so the retry and disposal logic reads clearly.

findDialog returns at once if the counter is below zero, which is how Dispose stops queued searches by setting it to -1. When EnumThreadWindows reports that no dialog was handled, the method increments the counter and calls mOwner.BeginInvoke to queue itself again while the value stays under 10. The comment above the field already says "preferred retries", so the field is a retry counter, not a pending timeout. The name pendingTimout is both wrong and misspelled. I am renaming it to retryCount and keeping the int type.

The rename has to cover every use: the declaration, the negative guard in findDialog, the pre-increment comparison against 10, and the -1 assignment in Dispose. Behaviour stays the same. The field is private, so nothing outside the class should be affected, though a search for the old name is still worth running. A test should check that the search stops requeuing after 10 tries and that nothing runs after Dispose.